The conversation test file also holds a small set of tests for the string-comparison and integer-clamping extension helpers. They have nothing to do with dialog option state and make the file harder to follow. The file should cover only conversation behaviour, without stray imports.

Right now the file ends with `IdAndBoundaryHelperTests` after the conversation tests. It checks that `StrEquals` ignores case ("eModeUseInv" against "EMODEUSEINV") and rejects "key" against "keys". It also checks that `EnforceIntBoundaries` clamps 0 to 1, clamps 300 to 64, and leaves 30 alone within 1 to 64. None of this touches `DialogOptionState` or the conversation object, so it is out of place here. I am taking the whole class out rather than moving it within the file, because the file should be about conversations only.

Once the class is gone, I believe `using System;` is no longer needed. I still have to confirm that nothing left in the file uses that namespace before dropping the import. The conversation tests stay as they are. Removing these cases also removes their coverage of the clamp edges and the case-insensitive match. I need to check whether the extension helpers are tested elsewhere, and if not, recreate these assertions beside the other helper tests.